The memory segment access setting has several different names for the same "no access" value, and different parts of the project use different ones. This makes the code inconsistent and confusing to read. Please settle on a single name for it everywhere, without changing how segments are checked.

Today the address-table and output-table placement checks reject a segment whose `segment.Access` equals `MemorySegmentAccess.None` when `locations.IsSerialAccessAllowed` is false. Elsewhere in the project, code tests the same condition through `NO_ACCESS`, `NoAccess` and `Off`. All four are aliases of `Ignore`, so they behave the same. Having them makes readers wonder whether they differ, and aliased enum members probably make name lookup or formatting of the value ambiguous. I am dropping the aliases from the enum rather than marking them obsolete, because a clean cut forces every use onto one name. Here that means comparing against `Ignore` in both checks. The other call sites that use `NoAccess`, `NO_ACCESS` and `Off` change the same way.

Because the underlying value is unchanged, the Flash/Ram/serial logic and its results stay the same. One thing still needs a look: any place that stores or parses the access value as text. If it ever wrote "None" or "Off", those strings will no longer parse once the alias names are gone. A test should pin down three things. A Flash or Ram segment with `Ignore` access is rejected when serial access is disallowed. The same segment is accepted when serial access is allowed, provided its type flag allows it. A non-Ignore access is not rejected on serial grounds.